When the registry table has no `dfMedicalDeptId` row, the bed screen may not open whole, or the visual bed chart may come up without the doctor's bar. It should open and draw normally, since some databases lack that default-department setting.

Only a test file changes, so I am pinning the behaviour rather than changing the screen. The existing tests seed data, open the screen through `withScreen`, and collect any message boxes into a list that must be empty afterwards. The screen probably reads `dfMedicalDeptId` from `registryTable` while loading. Nothing so far covers a database where that row is missing, so a null or empty lookup there could throw or pop up a message without any test catching it.

The new test saves the current value with `scalar` and deletes the row. It searches for the doctor with "-Select One-", checks `optVisual`, calls `btnSearch_Click`, and asserts that `btnBed` exists and its first button reads "500". It also asserts that no message boxes appeared. The row goes back in a finally block, and only if `old` was non-null, so a run against a database that never had the row stays clean. That also keeps later tests that expect the default department from being affected.